The material inspector's on_undo handler can be subscribed to Undo.undoRedoPerformed more than once, and drawing the inspector seems to disturb the editor update's undo recording. The handler should be added exactly once, and inspector redraws should not change how undo steps are recorded.

Today the inspector draw guards its one-time subscription of on_undo with registered_undo. But register_undo also uses that flag and flips it on every editor update, so the two uses collide. Whenever the update has just left it false, the next repaint subscribes another on_undo handler, and on_undo then probably runs several times per undo. In the other direction, the inspector forcing registered_undo to true probably breaks register_undo's alternation, so undo steps stop falling on every second update.

I could rework register_undo to keep its state somewhere else. But its toggling is the behaviour I want to keep, and the inspector only needs a latch that goes true once and stays true. So I am giving the inspector its own static bool, registered_on_undo, and leaving registered_undo to register_undo alone. A test should interleave editor ticks with inspector draws, change a value each time, then undo once and check the value lands on the step that every-second-update recording predicts. It should also check that a single undo does not trigger on_undo more than once.